When a scale or legend control is set to logarithmic scaling, its value marker lands in the wrong place or is dropped entirely. This happens because the value is positioned linearly. Separately, the velocity line marker only draws on vertical scales and never appears on horizontal ones. Both marker styles should sit at the right spot in both orientations.

In the marker drawing path for kind 0 and kind 2, the code compares Value_SI against Amin_SI and Amax_SI and converts it to a pixel offset with (Value_SI - Amin_SI) * scaleXY. When ScaleLogarithmic is on, the axis bounds are probably held in log10 space, so putting the raw value against them mixes units. The marker then either fails the range check or is placed far from its tick. I'll take Math.Log10 of the value once into a local, and use that same local for both the range test and the iy computation in both orientations. Converting the bounds back to linear would instead mean touching scaleXY and everything else that relies on it. Non-positive values give NaN or -infinity from Log10, so the range check fails and nothing draws, which is acceptable.

For kind 2, only the Vertical branch draws the line. I'll add a horizontal case that draws the line across the control's height at iy.

Tests should cover a logarithmic scale where a mid-decade value lands at its tick in both orientations, the same case with a linear scale, and a visible velocity line on a horizontal control.